If a player is wearing a bought costume body and then picks a plain body they own in the equipment panel, the costume does come off, but the panel does not show it. The chosen plain body is not lit in the body grid, and the body caption still describes the old state. The player cannot tell what is now worn until the panel is redrawn some other way. Picking a plain body should immediately show that body as worn, highlighted and named in the caption.

In clickEquipBody, once the id passes the ownership check (id 0 always passes), the code sets GM.MyData.nowBody and calls setEquip() to redraw the grids and captions. It then plays sound effect 25, and only after that clears avatarData.EquiptingBody. So setEquip still sees the costume id as worn. Probably it gives the costume priority, so it neither highlights the plain body in the eq3 grid nor writes its name into the eq3 caption. The state ends up right while the picture stays wrong.

The fix is to clear EquiptingBody before setEquip runs, right after nowBody is set. I could add a second setEquip call after the clear, or patch the highlight by hand in this method, but that redraws twice or copies setEquip's logic. Changing the order keeps a single redraw. The sound and the trailing moveCursor and avatarCloset.UpdateCloset calls stay where they are. UpdateCloset already runs after the clear, so the closet list is unaffected. A click on a body the player doesn't own still skips the whole block and changes neither nowBody nor EquiptingBody.

The test should build a minimal equipPanel hierarchy: both equipment grids with their "on" images, the three caption Texts, and body0/body1 in the eq3 grid. Give shopBody two entries, let the player own body 1, set a costume id in EquiptingBody, and click body 1. Then assert three things: EquiptingBody is empty, body1's "on" image takes GM.CARDCOLOR[0], and the eq3 caption starts with message 346 followed by ": ".